The in-game touch menu throws a null reference exception every frame whenever the player has no robot, for example before one is spawned or after it is destroyed. Touch input should simply go nowhere in that case, and the menu should keep working without errors.

In MenuInGame.LateUpdate I forward the frame's gathered touch input to robot.controller.TouchMove, then reset moveDir, boosts, motors and the other inputs so that a button only counts while it is touched that frame. The call dereferences robot without checking it. Whenever the menu is active but the player has no robot, that throws on every frame. Because the exception happens before the reset code, the reset is skipped and stale input stays in the buffers.

The fix is to call TouchMove only when robot is not null, and to run the resets either way so the buffers stay clean for when a robot appears. I could disable the menu or its input handling instead, but that would mean tracking robot lifetime somewhere else. A local guard is the smallest change that is correct. Unity's overloaded null check should also cover a destroyed robot object. I still need to check whether robot.controller itself can be null. A test should run LateUpdate with robot unset, expect no exception, and confirm that moveDir ends up zero and every boosts entry ends up false.